Setting the sprite name on AtlasArraySprite, or calling isHaveSprite, can throw a null reference when it happens before the component has cached its owner sprite, for example right after the component is added or from another script's early setup. Both should work whenever they are called.

Right now the name setter and isHaveSprite go straight to the _ownerSprite field to call atlas.GetSprite. If that field has not been filled yet, both fail immediately. There is an ownerSprite property, and it probably resolves and caches the sprite when the field is empty. I still need to check that it really assigns _ownerSprite. I could fill the field in Awake instead, but callers from other components may run before that, so letting the first access go through the property is the more dependable fix.

Only the first lookup in each method needs the property. In the setter, the later lines that still read _ownerSprite, such as the lowercase lookup, run after that first call, so the field should already be filled by then, as long as the property does store it. One edge case stays open: if the GameObject has no sprite for the property to find, it will still return null and the call will still throw. A test should call isHaveSprite and set the name on a freshly added component, before its lifecycle methods have run, and check that neither one throws.